Three problems in the end-of-level bookkeeping. First, the gold medal can be earned with only thirteen real pants, because silver's bonus pair counts toward the fourteen gold needs. Gold should require fourteen actual pairs. Second, the clock drifts because leftover milliseconds are thrown away each time they roll over. Third, holding Jump can trigger more than one scene transition.

Right now the silver check adds one to pantsCollectedCount, and the gold check then reads that same inflated value against 14. So thirteen real pants plus silver's bonus reach gold. I'll test gold against Inventory.playerInventory.myPants.Count, the real count, and leave the displayed total as pants plus one per medal. Fourteen real pants still show 16. In the clock, the rollover sets miliseconds to 0 after the 100 boundary and drops the overshoot from the scaled delta time, so the clock runs slow. Subtracting 100 keeps the remainder.

On Jump, I'll clear waitingForRespawn when the transition starts, so a held button doesn't start it again. The level probably needs a fourteenth pair so gold is still reachable. The test should check that thirteen real pants show 14 without gold, that collecting the extra pair gives 16 with the silver and gold sprites in the last two slots, and that the frame counts in the timing test still fit now that the clock no longer loses time.